Saving the permission list through Kayit is not all-or-nothing today. Every existing row is deleted first, and then a row is inserted for each listed user. If one of those users cannot be written, for example because that service user does not exist, the save fails partway. The old permissions are gone and the new ones are incomplete. A failed save should leave the previously saved permissions untouched.

Kayit first selects every ID greater than 0 in CTVYETKI. It then loops over those rows, and each row's stamp and delete run inside its own TransactionScope, so each row commits on its own. After that it inserts one row per user in pType.Liste. Nothing ties the deletes to the inserts. An exception on the second insert therefore leaves the deletes and the first insert committed. I want one outer TransactionScope that covers the whole method, with Complete called only at the very end. Rewriting the deletes as a single statement would not help, because the inserts still need to share the same transaction. The per-row scopes can stay as they are. With default options they join the ambient transaction, and their Complete only votes for commit instead of committing. I'll update their comment to say that.

One thing still needs a look: whether the data access underneath enlists in ambient transactions. If it opens connections that don't enlist, the scope does nothing. The test should save one user, then attempt a save with a valid user and a nonexistent user (999999999) and assert that it throws. Afterwards exactly the original row should remain, with SERVISKULLANICIID 1 and BEYANDUZETME 1.